The class that holds a BIFF8 record header, the 2-byte record type and 2-byte body length described in MS-XLS 2.1.4, is called g1, and its fields are dyb and b. Every place that reads or writes Excel records has to use these meaningless names, so the protection, feature-header, SST and wrapped-record code is hard to follow and easy to get wrong. The type and its fields should have descriptive names across the codebase. Written and read bytes must not change.

Right now the header class g1 has two fields. dyb is the BiffRec record type and b is the short body length. Its a overloads fill them from a byte buffer or a BinaryReader, and write them to a BinaryWriter, type first and then length. In this file, the sheet-protection block builds one g1 and sets dyb to PROTECT and b to 2. It then reuses that same object for SCENPROTECT, OBJPROTECT and PASSWORD by changing only dyb, so the length of 2 carries over to each of them. The FEATHDR path sets b to the header's Size before writing. The names say nothing about the record format, and that is the real problem.

I will rename the class to BiffRecordHeader and its fields to Type and Length. The existing doc comment already describes them that way. I am doing a pure rename and not restructuring, for example by adding a constructor or a write helper, so the behaviour cannot change. The reuse of one record object in the protection block stays exactly as it is. Every user has to move in the same step, or the build breaks. That means the BiffWriter helpers that take the header as a parameter (f, a, p, aa, e, s, q, d, i and others), the SST writer with its CONTINUE chunks and its `is` type check, the FRT wrapped-record read and write, and probably more call sites elsewhere that I still need to check. A round-trip test should confirm that a protected sheet and the SST output are byte-identical to the output before the rename.